The opportunities panel's lazy profile-field list still calls the profile service with an extra trailing flag. The service and related APIs across the project are being aligned, so this call needs to match the current signature. The panel must keep loading the same profile fields so it builds.

Right now camposPerfil lazily fills the static _camposPerfil by calling ServicioPerfil.obtenerListaCamposPerfil with INSTANCIA_PERFIL, NUMEMPRESA_PERFIL and two true flags. The same sweep is adjusting other callers to their current shapes: EtiquetaEntidad without an instance, renamed enum members such as Trabajador, Compras, Multiple and Desplegable, and new named arguments on the actuation helper. So the profile service probably now takes only one boolean after the company number. I'll drop the trailing argument instead of adding an overload back to the service, so there is one signature to maintain.

The part I need to check is what the removed flag used to filter. I have to confirm the service now does that by default, or that losing it is intended. Otherwise the panel could show a different set of profile fields. The cache is static and nothing in the class resets it, so whatever the first call returns stays for the whole session. A test should check that camposPerfil returns the expected fields for the profile instance and company, and that a second read reuses the cached list.